When more than one payment method is flagged as cash, the session summary adds cash withdrawals, opening float and change to every one of those cash lines. That inflates the expected cash total. These adjustments should be counted exactly once, and each summary line should record whether it is a cash method.

Inside the loop over formaPagamentosPdv, each payment method gets a ListaDado built from the sum of its payments. Whenever item.dinheiro is true, the code then folds in the session's cash movements: withdrawals where Suprimento is false and the method is cash or null, plus the float and change. Those movements belong to the session, not to any one method. With two or more cash methods, the same amounts get applied once per method, so the malote total over-counts. The fix I want is a local flag that is set on the first cash item, so the adjustment block runs only for that item. Later cash methods still show their own payment sums. I prefer this to merging all cash methods into a single line because it keeps the per-method breakdown. Separately, I'll populate Dinheiro on ListaDado so consumers can tell which lines are cash. ListaDado probably needs that property added, and its existing users should be checked.

Which line receives the adjustments depends on the enumeration order of formaPagamentosPdv, so that order should be deterministic. A test should use two cash methods plus a withdrawal and check that the withdrawal is subtracted once, on the first line only. It should also check that a single cash method behaves as it does today.